Code review entries whose item exists only on the left side are not described from the left side. The helper that picks a side tests the entry's type against an unrelated divergence value. Xlink entries that exist only on the left must resolve their data correctly.

GetCodeReviewData decides which side of a DiffViewEntry holds the item. It returns Left when the entry's Type equals DivergenceType.DividerChange, and Right in every other case. That is the wrong value to compare against. It belongs to a divergence enum, while the entry's kind comes from the code review entry type, EnumCodeReviewEntryType. As a result, the check probably either fails to build or never matches. In the second case, an entry that exists only on the left is read from Right, which is probably empty for that kind. The xlink handler above then casts that result to CodeReviewXlinkData and breaks.

The fix is to compare against EnumCodeReviewEntryType.OnlyLeft and keep the rest of the ternary as it is. I also need to update the two comments that still mention DividerChange so they say OnlyLeft. The cast in the xlink path stays strict on purpose: non-xlink data should still throw. A test should check two things. An OnlyLeft xlink entry must yield its Left data, and other entry kinds must still yield Right.